When a group has no notice, the group info the client stores puts the display text "暂无群公告!" into the Notification field as if it were the real notice. That placeholder can then be carried into edits or read back by callers as real data. A group without a notice should keep an empty notice.

The conversion that builds the group detail info copies the name and owner. It then sets Notification to "暂无群公告!" whenever the incoming value is null or empty. After that, GlobalData holds display text in a data field. Anything that reads the notice back, such as the edit-group flow, probably cannot tell a placeholder from a notice someone actually wrote. I'll copy value.Notification through unchanged. The "no notice" wording belongs where the notice is drawn, and those display sites still need a check so they show the fallback themselves.

The existing test currently expects the placeholder after the GroupGetGroupInfo callback, so it changes to expect null. A second check, in the tab-group edit test, confirms that a group with no notice still has an empty or null one after the rename goes through the IM layer. It treats null and "" as the same.